Wrapping an entity in its web-service class, and saving a web-service object back onto its entity, should be plain property copies in a clear direction. That copy helper now also returns results, saves entities and takes overloads with different argument orders. Saving must keep the entity's ID and deleted flag.

In this generic base, the conversion from an entity creates a TWS and calls ObjectCopy.CopyObject(entity, ws). Save loads or creates the entity, stashes entity.ID, and copies (TWS)this onto it with "ID" and "deleted" skipped. It then writes the ID back, which the skip list already makes redundant. The helper is being split. CopyObject is becoming a save-oriented call: the two-argument form runs UpdateOrInsert when the target is a DBEntityBase, and the three-argument overload puts the target first. Left alone, the three-argument call here would copy the entity onto the wrapper, the wrong direction.

So both call sites should use the plain, void, reflection-only copy that takes any object and an optional skip collection. The (TWS)this cast and the ID stash-and-restore can go, since skipping "ID" already keeps the loaded or freshly created entity's ID. Save goes on calling UpdateOrInsert itself and reports ErrorMsg, so persistence stays in one place. The WS user, cartão and actividade classes need the same switch. A test should save an existing record through Save and check that ID and deleted are unchanged while the other fields update. It should also check that a new record gets the inserted ID back.